The friend list code carries redundant casts when it adds user rows: both in the search results and in the stored friends list, each user is cast to ParseUser before being passed to Utils.AddUserItem, even though it is already a ParseUser. This is part of a broader readability cleanup, and the behaviour of the friend list should stay exactly the same.

Two places in FriendListController call Utils.AddUserItem. The first, in the search path, passes a fixed state of 1. The second, in the stored-friends loop, iterates `friends ?? new List<ParseUser>()` and passes `user.Get<int>("state")`. Both wrap the user in `(ParseUser)`. In the friends loop the element type is plainly ParseUser, so that cast does nothing. The search path compares `user.ObjectId` against `mGameUser.objectId` and checks for null, and the comment there says the passed state is always 1. The variable is probably already typed as ParseUser there too, but I still need to confirm its declared type before I drop that cast.

Removing the casts is only about readability. The arguments and the other parameters stay the same, so there is no runtime effect. The same cleanup runs through the other files: vague names like `to`, `ct` and `u2` become clearer ones, and misspellings such as HasHigherNetworkPortocol are fixed. All callers of renamed members need updating together. What matters is that the code compiles and that friend rows still render with the same state values.